In the rain-spawning code, each falling drop is held in a local variable named `mercury`, even though it is simply a rain drop using the region's rain material. The name misleads readers into thinking mercury is involved. Rename it so the code says what it actually spawns.

The rain loop builds a `Liquid` at a random column within `mMap.mMapWidth` and `mMap.mMapHeight`. It draws that column from the region's own `mRainRand`, so the global random sequence is left alone. The height comes from the solar variable, the material is `gDefs.TerrainSettings.RainMaterialID`, and the source and infinite flags come from weather variables. The liquid is then passed to `SpawnEntityImmediate`. Nothing about it is mercury-specific. The local is called `mercury` anyway, which is unclear and could send someone hunting for a special mercury case that does not exist.

I'm renaming the local to `drop`, which matches the comment above it. This is part of a wider pass that gives generic locals like `list` and `current` descriptive names elsewhere. The rename touches only the declaration and its single use in the spawn call. Behaviour, the constructor arguments and the random draws all stay exactly the same. Because nothing behavioural changes, no new test is needed. A build, plus the existing rain behaviour staying unchanged, is enough.